The achievement popup component has a public shader field named just `c`, which says nothing about what it holds. Anyone reading or wiring the component has to trace its use to learn it is the shader for the text labels. It should get a descriptive name, with behaviour unchanged.

In `Start`, the component gives `name_`, `achivementValue` and `Reach` each their own copy of their material. It then assigns the shader held in `c` to each copy. So `c` is the text shader for the popup's labels, and the name should say so. I'll call it `textShader`. Its only job is to restyle those three `UILabel`s, so a name tied to that purpose reads better than something generic like "shader".

The field is public, so renaming it breaks anything that sets it. The builder code that creates this popup assigns `m.c = Shader.Find("Unlit/Transparent Colored")`, and that line has to change along with it. The field is probably also serialized on some prefab or scene, and a plain rename would drop the stored reference there. That needs a look. If any asset relies on it, I'd add `FormerlySerializedAs("c")`. A test only needs to confirm the labels still get the Unlit/Transparent Colored shader after `Start` runs.